Family lookup treats every failure as "no family". When the query or the connection fails, the error disappears and the code returns null, so callers build wrong family links without knowing anything went wrong. Lookups that do fail can also leave the connection open. A missing family should still come back as null. Real errors should reach the caller, and connections should always be closed.

Right now BuscaF wraps RetornaIdFamiliaAvoMaternaMaePai in an empty catch. Inside that method, a second empty catch around cmd1.ExecuteScalar().ToString() is the only thing that turns "no matching row" into null: ExecuteScalar returns null and ToString throws. The same catch also swallows a real database or connection error, so callers cannot tell an absent family from a broken query. cn1.Close() runs only after that block, and the name lookup closes its connection only on success, so its throw for a missing individual leaves cn1 open.

I will express "no row" directly with a null-conditional on the ExecuteScalar result. Then the catch is no longer needed and can go, and a finally can close cn1. I am keeping the current contract rather than adding a separate "not found" signal. Null still means no family. BuscaF then just passes the result through. The name lookup keeps throwing when there is no row, as its comment says, but it closes cn1 in a finally. The sibling code probably needs the same treatment. Callers of BuscaF now see exceptions, so they need a look. A test should pin the no-family path: a baptism with only a father recorded gets a null family on both the child and the father, without the run failing.